The default form size of 400 by 400 appears as bare numbers in two places: the field initializers and the fallback used when a zero size is copied into the task settings. These can drift apart. Both places should use one shared, named default, so it is defined once.

Right now _formHeight and _formwidth start at a literal 400. Later, where the task settings object ts gets populated, a FormHeight or FormWidth of 0 falls back to a second literal 400. The comment there even says the fallback is "the field default". Nothing enforces that, though. If someone edits one 400 and not the other, a zero-sized form silently gets a different size than a freshly created one. I'll point both sites at shared constants on WorkflowTasksConstant, FORM_HEIGHT and FORM_WIDTH. That constants class looks like the natural home for workflow-task defaults. I still need to check whether it already defines these values or whether I have to add them, with the same 400 so behaviour doesn't change.

The conditions stay exactly the same. Only zero triggers the fallback, and nonzero sizes pass through untouched. The comment that mentions 400 could point at the constant instead, so it doesn't go stale. A test should confirm that a new instance reports the constant's values, and that a zero height or width becomes those same values in ts.